Three test classes each keep their own private copy of the same reflection trick for holding a modifier key down in Mono's X11 keyboard state. The copies differ slightly and invite drift. The tests should share one helper for pressing and releasing modifier keys.

SurfaceTests5 has a private SetKeyDown(Keys, bool). It looks up XplatUIX11, reads its static Keyboard field, takes the private key_state_table byte array, and sets the entry for the key to 0x80 or 0. That is the state Control.ModifierKeys reads under Mono. InplaceEditTests has SetControlKeyDown, which is the same code fixed to ControlKey. SurfaceTests4 has HoldShift for ShiftKey, and it looks up Keyboard with only Static|NonPublic, while the other two also allow Public. I want one version, the most general one, which takes the key and uses the wider binding flags. Because of that flag difference, I should check that the shared helper still finds the field for every caller.

SurfaceTests5 and SurfaceTests4 already import DesignerInput with using static, so I'll move SetKeyDown there. InplaceEditTests needs that import added. Then its Ctrl calls and the Shift calls in SurfaceTests4 switch to SetKeyDown with the right Keys value. The callers already release the key in finally blocks, so the state does not leak into later tests. The existing zoom and chart shift-drag tests act as the check that the shared helper works.